The catalog-handling code calls _logger.WriteLog with a bare literal 5 as its log level, including when logging catalog file paths under advance-search logging. Nobody reading the code can tell which level 5 stands for, and it will silently drift if the level values ever change. The calls should state their level by name, with unchanged logging behaviour.

The catalog path code writes diagnostics only when IsAdvanceSearchLoggingEnabled is true. It logs the resolved XML path, the catalog file path when that file exists, and the default catalog path when it does not. Each call passes the integer 5 as the level. The SharePoint and network-drive download code does the same inside its _isAdvanceSearchLoggingEnabled blocks. The level is a magic number whose meaning lives only in WriteLog's mapping, so readers have to look it up.

I will replace each 5 with EVTEnum.LogLevel.All, across this file and the two download files, so the whole set stays consistent. This only keeps behaviour if EVTEnum.LogLevel.All really is the level that 5 meant. It also needs a WriteLog overload that takes the enum, or an implicit path the compiler accepts. Both still need a look before I rely on them. If WriteLog only takes an int, the call would need a cast. Fixing the signature is cleaner than adding a local constant, because a constant would fix only this file. I should also check for other callers still passing 5. The message text, the empty third argument and the logging guards stay as they are. A test should confirm that with advance-search logging enabled, these messages still come out at the same level as before, and that with it disabled nothing is written.